When a card that was upcoming on the tier ladder gets released while the ladder is open, the ladder quietly moves it into the unlockable list and nothing tells the player. The release should be announced, so the player notices the new card as it becomes available.

In TierEntryUI, once a card's release date has passed, the code sets up its DeckBuildingCardUI for the TierUI location and marks it unfound if the player does not own it. It then removes the card's id from upcomingCards and ignores the result. I want to show CardReleasePopup for the card at that point. The popup should appear only when the id was actually still in upcomingCards. List.Remove returns true only in that case, so I can gate the popup on that return value. That covers the edge case where this path runs again for a card already handled: the popup shows once, not on every refresh. I don't need a separate flag or a second lookup in the list.

The popup has to exist where this code runs, so UIFactory also needs to build a CardReleasePopup, which makes CardReleasePopup.instance available in the offline test setup. The test should take a playable card out of the player's cards and keep it upcoming on the open ladder. It should then let its release date pass and check that the release popup shows that card.